The solution no longer builds against the updated dependencies. The service locator package has moved to its new namespace, so the old `Microsoft.Practices.ServiceLocation` imports cannot be resolved. The FDT `DtmCategory` enum now uses PascalCase members, so references like `DEVICE`, `GATEWAY` and `categoryDevice` fail to compile. The device-selection wizard and the other affected code need to compile and behave as before on the new packages.

In this wizard page the class resolves services through `ServiceLocator` imported from `Microsoft.Practices.ServiceLocation`. It filters device types by checking `deviceTypeInfo.DTMType == Fdt.Dtm.DtmCategory.DEVICE`. When it looks up communication DTMs it filters catalogue entries by `DtmCategory.GATEWAY`, FDT major version 1, and a matching protocol id. After the package update the locator lives under `CommonServiceLocator`, and the enum members are named `Device` and `Gateway`. The old names stopped compiling. I could add an alias or a local enum mapping, but that only hides the rename. Switching the using directive and the member names is smaller, and the logic stays untouched.

The same rename runs through the rest of the solution. The icon converter passes `DtmCategory.DEVICE` to `GetDtmIconFromResource`. The node-label code in `MelmeNix.Application` compares against `categoryDevice`, so it also needs `Device`. Every file importing the old locator namespace needs the new one. I'll also grep for any remaining old spellings of other categories. A test should pin down that only Ixmerix device DTMs appear in the list, and that only FDT 1.x gateway DTMs with a matching protocol are offered as communication DTMs.